Issue 53 asks for coverage of parameters table 02 (ttcm15b, over CMPm2), opened the way ttcm01b opens it with a code passed in. Nothing yet checks that Next and Previous in that form move to the neighbouring code and load its record. Navigation regressions in parameter screens go unnoticed. A regression test should fix that behaviour in place.

The test class already exercises several transactions through Db.Open, ClassLoader.Execute and the GXTransaction button methods. It silences message boxes through GXutil.MessageSink and cleans up in a finally block. Parameters table 02 has no navigation check. ttcm01b opens ttcm15b by passing a short code into execute, so the test should start the same way. I seed three CMPm2 rows under company 1401 and branch 1 with consecutive codes 14011, 14012 and 14013. Each row gets a distinct CMPM2PrxUR letter, so the assertion proves the whole record loaded and not just the key. I open the transaction on the middle code. One btn_next should show "14013 C". Two btn_previous calls should then show "14011 A". The helper trims the letter because the column is probably fixed-width.

Edge cases: an unused company code keeps navigation away from real rows. Deleting the rows before and after the test keeps reruns independent. Unlike some neighbouring tests, this one writes its seed data directly and makes no datastore changes that need a rollback. It only resets MessageSink and runs the delete. No production code changes here. If the assertions fail, the navigation logic in ttcm15b needs a look.